The "My" page should show who is signed in. Before the player signs in through a cash-out, the withdrawal-record page must not open. After signing in, the page should show the account's avatar, and the record page should show the account's name. Nothing pins this down today.

The cash tests cover withdrawals but not the profile page. There, MyMessageBut opens MyMessagePage and GetMoneyRecordButton opens GetMoneyRecordCanvas. Sign-in happens through the withdraw flow (PressWithdraw), which fills WXMenagerScript.WXName and WXIcon. Those fields are static, so a name left over from an earlier test could make a not-signed-in check pass or fail by chance. The shared test setup therefore has to clear WXName and WXIcon before each test, as a new process would.

The test opens the My page and taps the record button before sign-in, then asserts that no GetMoneyRecordCanvas(Clone) exists. It then withdraws to sign in. After that it checks two things: the AvatarImage RawImage texture is the very same object as WXIcon, and the record page's UserNameText equals WXName. I compare by identity and by the exact name rather than "not empty", so a placeholder texture or default text cannot pass. I advance one frame after each tap so the UI has a chance to update.